The webcam tracker's erode and dilate steps have no effect on the processed image. Small bright specks that should be cleaned away still show up in the output image. The cleanup should actually apply, so that noise disappears from what users see, and a test should prove it.

In the tracking code, the frame is thresholded with ThresholdBinary and reassigned to image. Erode(1) and Dilate(3) are then called, but their return values are thrown away. Emgu's Erode and Dilate probably return a new image and leave the receiver untouched, so the morphology never happens and tiny blobs survive into the Canny stage and into the image handed out through the event. The fix is to assign both results back to image, matching how the threshold call is already written, rather than switching to an in-place variant that I would first have to confirm exists.

The existing test frames a 2×2 speck at (50, 50) alongside larger shapes and a 10×10 target. It already checks that two positions come back near (300, 200). I'll capture the OnWebcamChangedEventArgs that Track returns and assert that e.image has red value 0 at (50, 50). That pins down that one erode pass removes a speck this small from the displayed image.